The day-info object behind the watchlist carries two names for the same values. One set is GetOpen/StrOpen and GetLastSource/GetBidSource/GetAskSource, which only forward to the real price, text and venue getters. Some panels use one set and some the other. The instrument cache lookups are also being renamed. The watchlist rows should read open, high, low, previous close, their text forms, tick count and the last/bid/ask venues through the one remaining set of names, and should resolve instruments through the renamed cache lookups. Everything a user sees in each column must stay the same.

Today the watchlist row code asks InstrumentDayInfo for its values through a layer of thin forwarders. In the numeric path, GetOpen, GetHigh, GetLow and GetPrevClose each call GetOpenPrice, GetHighPrice, GetLowPrice and GetPrevClosePrice, and the result is passed through Utils.Round. In the text path, StrOpen, StrHigh, StrLow and StrPrevClose forward to the matching Get…PriceText methods, and StrTicks forwards to FormatTickCount. In the source columns, GetLastSource, GetBidSource and GetAskSource forward to GetLastVenue, GetBidVenue and GetAskVenue. These forwarders add nothing, and the quote-state class is dropping them together with their lower-case twins such as getOpen and strOpen. Once they are gone, every caller has to name the underlying method itself.

The plan is a direct rename at each call site. Each wrapper returned exactly what its target returned, so nothing about the values changes. The only alternative would be to keep the wrappers and rename the targets, but that keeps the duplicate vocabulary, and the class is being cleaned up precisely to have one name per value. GetClose and StrClose stay on the class, so I leave any use of them alone. The open interest column already calls FormatOpenInterest, so it needs nothing.

The instrument lookup in the search-by-type block also moves to new cache names. In the BY_ID branch, GetInstrumentByTradableIdRouteId becomes GetInstrumentByTradableRoute. The continuous-contract fallback switches from GetInstrumentsByInstrumentId to GetInstrumentsById. That fallback runs when the exact tradable/route pair is missing and the tradable id is continuous, and it still picks the first instrument with IsContiniousContract. The BY_DESCR branch still casts to InstrumentCache and now calls FindInstrument instead of GetByDescription. I am assuming the renamed cache methods keep the same semantics, including returning null on a miss, because the fallback depends on that null. I should confirm this in the cache implementation.

The guards around these calls stay exactly as they are. The numeric columns still return 0.0 when Instrument is null. The text columns still return the localized "panel.watchlist.NA". The venue columns still use the null-conditional access with the same NA fallback, so a missing instrument or a null venue string both still show NA. I am not touching the lot size, expiry or LPP high/low cases.

Other callers must move in step, or the build breaks once the wrappers disappear. These include the order-entry detail panel (high, low, open, open interest and the three source rows), the option trading grid's open/high/low/prev-close cells, the Scalper indicators that resolve instruments by description, and the screens and position-balance code that look up by tradable and route. A project-wide search for each old name is needed, including the lower-case variants and strOpenInterest, because any remaining reference will fail to compile.

For tests, I would build a watchlist row for an instrument with known day data and check the following. The Open, High, Low and PrevClose columns should give the same rounded numbers and the same text as before. Ticks should give the FormatTickCount output. The three source columns should return the venue strings, and NA when no instrument is set. For the lookups, one test should cover a BY_ID search where the exact pair is cached. Another should cover a continuous tradable id whose exact pair is missing, so it falls back to the continuous contract. A third should cover a BY_DESCR search, and all three should resolve to the same instrument objects as before.